The generated test level has nothing that survives the ship's run untouched, so a test cannot check what Play Again does to waves that are still live. Players should not see leftover pickups after restarting. I want an uncollected gem in the last wave so a test can pin this down.

Right now `Gameplay.Build` puts the enemies and gems of the early waves in the ship's lane, so anything the ship reaches is either shot or collected. Wave2 sits at -500 and holds only the scaled obstacle, whose `damage` is 100000. It probably ends the run, and the finish line follows at -600. After a restart, every entity has already been consumed, so a check that the live waves are hidden would pass no matter what the restart code does.

I'll add a gem to Wave2 with the existing `Gem` helper and then set its local position to (-10, 0.5, -30), so it sits beside the lane where the ship cannot pick it up. It stays active through the run. The test plays the level, waits, taps PlayAgainBtn, waits half a second, and asserts that this gem is inactive. That means it is hidden until its wave shows up again. I also update the doc comment on `Build` to mention the gem.